Calling the SetAddVerifMonitorService endpoint while several schedulers are active should add a service-monitor job for each scheduler that lacks one, with each job watching its own scheduler. Today all the jobs added in one call end up sharing one job object. They all check whichever scheduler was assigned last, so the other connectors go unmonitored even though their jobs appear to be scheduled.

Right now SetAddVerifMonitorService resolves one VerifServiceMonitor from the job factory before it loops over the active schedulers. Inside the ForEach, for every scheduler that has no schedule yet whose name contains "VerifServiceMonitor - {Empresa}_{Revenda} - {ConectorApolloName}", it overwrites that object's Scheduler property and adds it as a job. Every job added in that pass therefore points at the same instance and sees the last scheduler assigned. The startup path in Program already resolves a fresh monitor for each scheduler. The factory registration says each call builds a new transient instance. So the fix is to move the resolve and the cast inside the branch that adds the job.

Doing it there, rather than once per ForEach item, also avoids building jobs for schedulers that are skipped. The cast still depends on the factory returning a VerifServiceMonitor for JobType.VerifServiceMonitor, and that mapping key is being renamed elsewhere, so I'll confirm they line up. A null schedule Name would still throw in the Contains check. A test should activate two schedulers, call the endpoint, and assert that the two added jobs carry distinct Scheduler values.